The image button flickers and keeps using more memory while the mouse moves over it. The pressed look also gets replaced by the hover look while the button is held and dragged. Moving over the button should set the hover look once, without repeated work, and it should leave a pressed button alone.

Right now ImageButton_MouseMove assigns global::TortaVo.Properties.Resources.btnBK2 to BackgroundImage on every mouse-move event. Each Resources property access probably builds a fresh Image from the resource data, so every move allocates a new bitmap. Each assignment also forces a repaint. That explains both the flicker and the growing memory. The handler also ignores mouse buttons, so while the button is held, moving overwrites whatever ImageButton_MouseDown set.

I'll load the hover image once into a static readonly field. MouseMove will assign it only when no button is pressed (e.Button == MouseButtons.None) and BackgroundImage isn't already that same instance. Because there is only one instance, a reference comparison is enough. The images that MouseDown and the other handlers set still come straight from Resources, and those are worth a look later. A test should check that many moves cause a single assignment, and that moving with a button held keeps the pressed image.